JumpScreen is hard to read because several local variables have names that say nothing about what they hold, and some are actively misleading. The character index used for the saved-progress keys is called `joy`. The random platform level is `jmp`. The integer distance is `uni`. The popup text and duration in the collectable helpers are `tx` and `tim`. Anyone reading the scoring, saving or spawn code has to reverse-engineer each name. These locals should be renamed to describe what they hold. The game must behave exactly as it does now, including every PlayerPrefs key, every displayed string and every timing value.

Here is what the code does today. In the score display, `uni` is just `(int)goScore`. It is printed after " Distance: " and then padded with a space when below 100 and another when below 10. In the platform loop, `jmp` is a random value in `[0, PLATFORM_LEVELS)`, and it picks which level a collectable sits on through `0.1f + jmp * levelHeight + 0.105f`. In `Dead()`, `joy` holds `theGuy.CurrentPerson`. It is appended to the BestCharDist_, LastPlayedDay_, CharacterLevel_ and CharacterXP_ keys. `GetCollectableString` builds `tx`, and `GetCollectableTime` returns `tim`, which defaults to -10000f.

Nothing here is a functional defect. The problem is comprehension. `joy` in particular reads like an input-device concept, when it is really the character index that scopes every per-character save key. Someone chasing an XP or level-up bug could easily misread it. The other cases work the same way: `uni` is the distance, `jmp` is a platform level rather than a jump, and `tim` and `tx` are the time and the text.

I'll choose names that match the domain: `distance`, `level`, `person`, `text` and `time`. `person` mirrors `CurrentPerson` at the source. Adding comments beside the cryptic names would leave them in place, and a wider refactor that extracts the save-key strings or restructures the if-chains would mix behaviour risk into what should be a pure rename. I'm keeping this mechanical.

I need to check for collisions. `level` is introduced inside the collectable-spawn block in the platform loop, so I need to confirm no outer `level` or field named `level` is shadowed there in a way that changes what gets read. `levelHeight` is a different identifier, so that one is fine. `time` and `text` are locals in their own methods. Inside those methods, any reference to a member with the same name would now bind to the local instead, so I'll check neither method body reads such a member. `distance` and `person` only need the same scan within their methods. In `Dead()`, `person` is assigned before the `CheckLifeSave()` early return, exactly as `joy` was. The order is unchanged.

The same kind of cleanup is happening elsewhere at the same time. SingScreen gets `name`, `lanes` and `pitchSum`. The `game` class gets `levelSum` in `GetZooRating`. CompetitionScreen replaces `str`, `strr`, `strrr` and `strrrr` with `coinsText` and `message`. CampaignProgressScreen gets `wormholes`. Particle2D's constructor parameters switch to the field names with `this.` assignments. In JumpScreen, though, the edits stay local to the methods involved. No signatures or public members change, so callers are unaffected.

For verification, the project has to compile cleanly. Beyond that, the main things to pin down are the saved-data keys and the outputs. A test or a manual run should confirm that after a death, PlayerPrefs still writes "BestCharDist_", "LastPlayedDay_", "CharacterLevel_" and "CharacterXP_" suffixed with the same character index as before, so existing saves keep loading. `GetCollectableTime` should still return 9, 20, 60, 25, 25 and 20 for the specials, 30 for triple, magnet and multiplier, 25 for spring, and -10000 for the heart and unknown types. `GetCollectableString` should produce identical strings, including the charIdx 1/5/13 variants. The distance label's padding for values under 10 and under 100 should be unchanged, and collectable positions should still use the same level-height formula.